StackedDataGridView breaks when a column's Name differs from its BoundColumn, or when a button column is given no Name. Building the sections can fail or take the wrong width, and resizing such a column in the header can throw. Columns should come out at their set widths, and header resizes should reach every section's matching column, so real layouts stay aligned.

When a section is built, each column that reaches the else branch has its width copied with dataGridViewHeaders.Columns[col.DataPropertyName].Width. The header grid probably keys its columns by Name, not by bound column. So a column named "PointName" but bound to "Name" gets no match, and the lookup returns null or picks up the wrong width. The fix is to look up the header by col.Name, which both grids share for named columns. The reverse path, dataGridViewHeaders_ColumnWidthChanged, sets dataGrids[i].Columns[col.Name].Width. A button column with no Name is probably named by its bound column in the header ("Command") but by its heading in the section ("Edit"). The lookup then finds nothing and throws.

I could make both grids name nameless columns the same way, but that touches column creation in two places and may shift names other code depends on. Falling back to the column's HeaderText when the name lookup misses is narrower, and I will note that naming rule in the handler's summary. The existing "plus 1" sibling copy stays as it is. In the test I want three header columns: a named column apart from its binding, a nameless button column, and a plain one. The section's "PointName" column should start at 120, and setting the header's "Command" width to 60 should give the section's "Edit" column 60.